The paged consumption-record query (store, amount, points, time) only works on Oracle because it numbers rows with rownum. On a MySQL-backed deployment the query fails, so members cannot page through their purchase history. It should return the same page on MySQL as on Oracle: records newest first, skipping the first `begin` rows and returning up to row `end`. Oracle behaviour must not change.

Today the query nests four selects. The innermost sorts by XFSJ descending. The middle layer adds `rownum XH`, so XH counts rows newest first. The outer layer keeps rows where XH is greater than `begin` and at most `end`. MySQL has no rownum, so both the XH column and the XH filter break there. The neighbouring rownum fixes use a `DbUtils.GetDbSystemName` check and switch to `LIMIT` on MySQL, and I follow that pattern. On MySQL I leave the `rownum XH,` prefix out of the middle select and keep it everywhere else. For paging I append `LIMIT begin, end-begin` at the end. This skips `begin` rows and returns `end-begin` rows, the same window that XH>begin and XH<=end selects.

One subtle point is order. MySQL may ignore an ORDER BY inside a derived table, so the inner sort alone does not fix which rows the LIMIT keeps. I therefore repeat `order by XFSJ desc` on the outermost query before the LIMIT. XFSJ is still in every projection, so it can be referenced there. The Oracle path stays the same. I still have to check the rest of the file for other rownum uses that need the same branch. A test should run the query on both databases with several `begin`/`end` windows and confirm they return the same rows in newest-first order. It should also check the first page (begin 0) and a last page with fewer than `end-begin` rows.